Splitting text on the "###" separator has to handle input that starts or ends with the separator. For example, "###Credits###Art###" must give exactly "Credits" and "Art", with no stray blank entries. Credits and similar lists depend on this, so a test should guard it.

Today Parsing.SplitString calls text.Split with "###" and StringSplitOptions.RemoveEmptyEntries. Empty segments therefore never reach the loop that builds the result list, and leading or trailing separators disappear silently. I want the string split itself to stop discarding entries, so I'm switching it to StringSplitOptions.None. Then the loop after the split, not the framework option, decides what survives. That probably matters for how empty segments between separators are treated. The cost is that the split now returns empty strings for a leading or trailing "###". I still need to check that the loop body skips or handles those, instead of adding blank strings to the result.

Because of that risk, the test needs to pin down the edge case directly. I'm adding a case to the parsing test in KeeperTests: "###Credits###Art###" must still equal { "Credits", "Art" }. It sits next to the existing plain "Credits###Art" case, so both the simple form and the padded form are checked.